Battle buff code is hard to read and review. The battle buff manager exposes its two shared buff lists, one for the hero side and one for the monster side, under names that say nothing about which is which. The buff row on each shared battle buff and the buff pool's peak-damage buff id have the same problem. Callers in the AI extra-effect and actor code look alike and are easy to mix up. Give these members clear, descriptive names everywhere they are used, with no change in behaviour, so that the next person can follow how shared buffs are applied.

BattleBuffManager has two public getters, mng and ࣆ, and both return a List<BattleBuff>. Their bodies are elided, but the comments in InitBattleBuff and InitMonsterBuff tie mng to the hero-side list (m_battleBuffs, built from HeroManager's heroList) and ࣆ to m_battleMonsterBuffs (built from MonsterManager's m_MonsterList). So mng is probably the hero list and ࣆ the monster list. AddBattleBuff walks a list and reads each entry's ࢠ, which is the TableBuff row. By m_BuffType it applies type 7 to an actor on the owner's side, type 8 to an actor on the other side, type 38 to pets on the owner's side, and -2 to the hero whose mnHeroID matches m_HeroTableID. When rg is null, the target itself is the source.

Nothing here is broken at runtime. The problem is that none of these names say what they hold, so every caller has to be checked against the manager to know which side's buffs it is applying. In AIExtraEffect and ActorDummy each reborn or summoned actor gets both lists, and with unclear names a swapped or missing list would be hard to catch. The BattleBuff field ࢠ and the BuffPool constant ࡢ (value 72, commented as the peak damage buff) have the same issue. I'll rename them to HeroBuffs, MonsterBuffs, tableBuff and PeakDamageBuff, because those names state exactly what the comments and call sites already imply.

I could add readable aliases that forward to the old members and leave the old names in place. That would leave two names for one thing, and callers would keep using whichever they find first. Since every use is inside the project, a straight rename is simpler and lets the compiler find every reference.

The rename has to reach every use. The getter names appear in AIExtraEffect's reborn and summon paths and in ActorDummy's summon and rebirth code. BattleBuff's field declaration, constructor and class summary need the new field name. The BuffPool constant is read in ActorDummy's damage check. The comments in InitBattleBuff and InitMonsterBuff that mention the old getter names should be updated too, or they will point at names that no longer exist. I should also search for reflection or string lookups of these names, which the compiler would miss.

Some behaviour must stay exactly as it is. The Init methods still replace the list instead of refilling it, so a reference taken earlier from HeroBuffs or MonsterBuffs still holds the old contents. I'm not fixing that here. Callers still apply both lists, in their current order: hero first in some places, monster first in others. I'll leave that order as it is, because the order of AddBuff calls could matter to the buff pool. The constant stays 72, and every condition in AddBattleBuff keeps its comparisons; only the member name changes.

A clean build is the main check. Beyond that, a test should pin down that AddBattleBuff gives the same result as before: type 7 lands only on same-side targets when there is an owner, type 8 only on opposite-side targets, type 38 only on pets, and -2 only on the matching hero. A null owner should still make the target the source. A reborn actor should still end up with both sides' shared buffs.